The puzzle game tests only cover one path: an arrow turns the player onto the goal and the stage is won. Nothing checks losing by walking off the board, the result score (stars, enemies that fell, arrows left), a friend who has to reach the goal with the player, challenge mode with its scattered stars and shared arrow stock, or the hint that shows the answer until play starts. The level editor and other puzzle tests also need to build the same stage prefabs and tap cells, so that setup should be shared.

Today the puzzle test class keeps its setup private. Its `Prefab` helper, `AuthorStagePrefabs` (an instance method that also stores the arrow prefabs in a field), `BuildExtraStage` and the static `TapCell` all live inside `PuzzleGameFTests`. The only test calls them in order, broadcasts `ArrowSelected` by hand, and checks that the stage reaches Victory with the player at x 4 and z 4. The level editor tests need the same prefabs, screen points and taps, and cannot reach any of them. So I am moving the scene-building code into an internal static `PuzzleScene` class. The arrow prefabs go straight into `game.m_prefabArrow` and no longer sit in a field. `ScreenPoint` becomes its own method so that a drag can reuse it. `PlaceArrow` joins the arrow-button broadcast and the tap into one call.

The prefabs now have to carry more than one winning run uses. The player had only `Run` and `IdleAction` clips and no `Animation`. Enemies, wolves, broomhounds and friends each have their own `MyAnimClip` type, and any of them may ask for a clip the test never set. I add a generic `Clips<T>` that uses reflection to fill every public `AnimationClip` or `AnimationClip[]` field with a clip named after the field. It can also register each clip on an `Animation`, so `m_animHandler` can play them by name. This is better than listing clips by hand for each character, which would break each time a field is added. Challenge mode also needs the star pickup, challenge tutorial and photo camera prefabs on the game prefab. The lose path probably needs the scene's `EffectChooser`, with one hit-ground entry per chapter. I build it while its object is inactive, so that its startup runs only once the array is filled.

Most of the new assertions are about events, not state: the lose and stage-end broadcasts, the result score dictionary, the star flags and the label and piece-count texts. I add `PuzzleEventLog`, which listens for named events and keeps the last `paramBool`, `paramString` and `paramEX` each one came with. It is `IDisposable`, so each test's `using` removes its listeners and nothing leaks into the next test. Where the log is created matters. In challenge mode the start panel and labels fire while the stage is being built, so that log must exist before `BuildExtraStage`. For lose and result, creating it after the build is enough.

Enemies must be in the scene before the stage is built, probably so the game collects them when it starts. The friend is placed after the build. In challenge mode I set the `FirstChallenge2` unlock flag first, most likely to skip the first-challenge tutorial. The test then expects the authored witch to be gone.

The expected numbers come from the level data and the scoring rules. Extra01-02 has one star reached on the route, giving 3000. Three enemies fall into the hole at (2,2), also giving 3000, and each must count once even though several fall. The stock of 2+2+2+2+0 arrows, less the one placed, leaves 7 × 400. `ReachStar1` is true and `ReachStar2` is false. In challenge mode the 25 free cells give 20 pickups and a gold distance of "18". The arrow stock shows "5" and then "4" on both the right-arrow text and slot 3 after one placement, which shows that the stock is shared.

The hint test needs no stage. It uses a `PuzzleHintBox` tagged `Hintbox` and a `PuzzleHintManager`. The box's alpha is 0 at first, above 0 after `ItemHint`, and 0 again after `GamePlayGo`. The save slot records `UseHint` as "True". The first test also changes: it compares x and z together and returns the game from `BuildExtraStage`.